The tutorial manager has no steps. Its active tutorial step is always null, so the blueprint-menu gate never shows, and nothing ever advances a step. The manager should hold an ordered list of remaining steps that can be set in the inspector, and it should show the first one. Picking a part from the blueprint menu should complete the blueprint-menu step so the tutorial moves on.

Right now ActiveTutorial is an auto-property with a private setter. Nothing in the class ever sets it, so it is always null and every check against it fails. I want the steps to be data: a serialized list of TutorialEnum values in order, with ActiveTutorial computed as the first element, or null when the list is empty. Finishing a step then just means removing the head of the list. That is simpler than keeping a separate field in sync with a queue, and a list serializes in the inspector where a Queue would not. Tests can also set the list directly.

The trigger is the blueprint menu. I subscribe to buildPartUI.onBuildPartSelected in OnEnable and unsubscribe in OnDisable, so the handler doesn't leak. The manager then needs a serialized buildPartUI reference, which the scene builder will probably have to wire up. The handler removes the head only when it is BLUEPRINT_MENU. A pick during any other step, or with no steps left, must leave the list alone. A test should set the steps to just BLUEPRINT_MENU, pick a part from the menu, and check that ActiveTutorial becomes null.